On the multiplayer win screen, the winner's crown never shows up, and the "next" button can't be reached or pressed even though it is set as the back and first button. Players can end up stuck on the screen. The crown should be visible and the next button should respond to input.

In the state that sets up the next button, the code calls resetButtonList and then SetBackButton and SetFirstButton with nextButton. The list is cleared, but nextButton is never put back into it. So the manager probably has nothing to select or activate, even though back and first point at nextButton. I'll call addButton(nextButton) straight after resetButtonList and before those two calls. That way back and first refer to a button that is really registered. I still need to check whether SetFirstButton expects the button to already be in the list.

In the drawing code, happyCrown.pos is set from the screen centre, offScrnEndPosY + 25, drawOfs and crownDrawOfs, but happyCrown.Draw() is never called, so the crown never renders. I'll call Draw right after the last position offset, inside the same block, so it uses the final position. A test should check that pressing confirm on this screen moves it forward, and that the crown appears at the computed position.